In the text area's teaching file browser, adding a folder under Neuro and clearing its name shows LR_NAME_CANNOT_BE_BLANK. After LR_OK, the name edit is supposed to open again so the user can type a proper name, but it does not reliably reopen. The user is left without a way to finish naming the new folder. What is wanted: after LR_OK, the edit box reappears on the new folder. The name typed there should become the folder's name and be kept by the server alongside the existing folders, with no blank or leftover entry.

The handler `teachingFileFolders_AfterLabelEdit` rejects a blank label and leaves a null label alone. A null label means the edit was cancelled and falls through to the save path. For a blank label it shows the message, sets `e.CancelEdit = true`, puts `savedNodeName` back on the selected node, and calls `BeginEdit()` on that node at once before returning. A second branch further down does the same reset-and-restart for its own rejection case.

The cause is that `BeginEdit()` runs while the tree is still inside its AfterLabelEdit notification. The current edit has not finished ending at that point. A new edit started from within that callback probably gets swallowed or torn down when the tree finishes closing the first one. So the edit box the user expects after LR_OK never stays open. The fix is to restart the edit only once this edit has ended.

I'll post the restart with `BeginInvoke(new MethodInvoker(teachingFileFolders.SelectedNode.BeginEdit))`. It runs after the handler returns and the tree has finished the cancelled edit. I'm preferring this over a flag-and-later-event scheme or a timer because it needs no extra state and no delay tuning. It also keeps the restart beside the rejection that causes it. The delegate binds to the node that is selected at the moment of rejection, not whatever is selected when it runs. That is the node whose text was just reset, which is the right target. The second rejection branch has the same immediate `BeginEdit()`, so it gets the same change. I'm also updating the comment to say the restart happens once the edit has ended.

Some cases stay as they are. The null-label path still falls through to save with the current text. `e.CancelEdit` and the restore of `savedNodeName` still happen synchronously, so the node never shows the blank text. The message box is modal, and the posted call is queued only after it closes. After LR_OK the window hands focus back to the tree, which had it when the question was asked, and the deferred `BeginEdit` then opens on a focused tree.

The test should follow the user's path end to end. It shows the text area, selects `tabPageTeachingFiles`, loads the default folders and waits for "Head trauma". Then it selects Neuro and invokes `Add_Click`. It types two spaces into the visible edit box and presses Return, answering the GenericDialogBox by clicking whichever visible button is tagged OK. After that it gives the tree focus as the window would, types "Stroke" and presses Return again. The typing helper pumps messages first, which lets the posted `BeginEdit` run. It also requires exactly one visible TextBox under the tree, which fails if the edit did not reopen.

Finally the test should check what the server keeps, not just the tree. I'll wait until `teachingfiles.xml` in the login's data folder mentions Stroke. Then I'll assert that the DALTALIA_FOLDER entries' FOLDER_NAME values, sorted, are exactly Head trauma, Neuro and Stroke. That pins down that the second name was taken and saved, and that no blank or default-named folder was left behind.